The shaped-card (异形卡) quote form no longer works against the current data tables. The material, size, quantity, processing and parameter tables now carry hx_-prefixed columns: enabled flags are booleans, ordering uses a sequence number, and sizes are stored as width and height. The form still filters on the old 有效/排序 columns and reads old names like 类型名称, 参数值 and 长边尺寸. It needs to load, filter, sort and match against the new columns. The blank-sticker form needs the same update. Sizes with no set width should still open the custom-size entry.

Today the form's initialisation queries each yxk table with a filter object that sets 有效=1 and sorts by "排序". It then fills the combos from 材料名称, 尺寸名称 and 说明. The post-processing panels are built from 加工表 rows where 分类 is "后道加工" and 类型名称 contains the checkbox Tag. Rows whose 类型 appears in the comma-delimited exclusion string are skipped. Parameter lookups match 参数 and return 参数值. Size auto-detection compares 长边尺寸 and 短边尺寸 against the shape's extents in both orientations. The custom-size panel relies on m_值.get_is_自定义尺寸. None of these members fit the tables as they now stand, so the form has to move to the hx_ columns.

Most of the work is a rename, and I'll keep the existing logic as it is. Enabled filters become hx_是否启用=true for material, quantity and processing. The size table's flag is named hx_启用, without 是否, so I have to use that name there. Sorting moves to "hx_序号", except in the size auto-detection's re-query, which keeps "排序". The display fields become hx_材料名称, hx_尺寸名称 and hx_数量 (the quantity combo showed 说明 before). In the processing loops, 类型名称 becomes hx_加工名称 and 类型 becomes hx_类型. The comma-wrapped exclusion check stays as it is, so "有色" still isn't treated as "有". 分类 on the processing table and 材料编码/材料名称 on the parameter table are probably unchanged, so I'll leave those comparisons alone. I should confirm that against the model classes.

The parameter table is the exception. It has no enabled flag or sequence column that I'm going to rely on, so I'll query it with an empty filter and sort by "id". The lookup still has to find exactly one row per material and parameter name. The existing temp.Count == 1 guard keeps handling duplicates or missing rows.

For the size matching, hx_宽 and hx_高 take the place of the long and short edge. The comparison already checks both orientations, so it doesn't matter which of the two is larger. I'll cast to double before Math.Round; if the fields are already double this is harmless. The existing comment still holds: .Value throws if a size row has a null dimension. The custom-size check no longer has a helper to call, so I'll treat a size as custom when its width is null or not positive. The quote entry then has to read the typed width and height from the panel instead of the row, and it must reject non-positive values.

The blank-sticker form uses the same 有效/排序 pattern and DisplayMember strings like "材料名称" and "类型". Those bind by reflection, so a stale name wouldn't fail at compile time; it would throw an ArgumentException at run time when the combo binds. I'll move them to hx_是否启用, hx_序号 and the hx_ display names, including hx_模切名称 for the die-cut combo. Its re-query of the material table needs the same treatment.

A test should check several things. The combos list only enabled rows, in hx_序号 order. Each processing combo gets de-duplicated hx_加工名称 values, with the excluded 类型 values skipped. A parameter lookup returns hx_参数值 for the selected material, or for the 0001/0002 rows on the first branch. A shape whose extents match a size row in either orientation selects that size. Choosing a size with a zero or null width shows the custom-size panel, and any other size hides it.